The paint tests for stickers and tool panels do not pin down what they claim. The sticker test checks the canvas right after the sticker is let go and again five seconds later. It would still pass if the sticker were stamped onto the drawing far too early, or if every other sticker on the board were stamped or removed along with it. The sliding-panel test bundles several unrelated tool selections together. The bucket line-art test rests on fragile pixel coordinates. The tests should state narrowly the behaviour players rely on.

Today the sticker test in PaintTests places a white sticker and waits until its delete button is gone. It checks that the canvas under it at (x, 250) is still white, waits 5 seconds, and expects blue. It then expects every Image on the sticker to be fully transparent, and after 2 more seconds it expects the sticker object to be destroyed. Nothing checks the middle of those 5 seconds, so a sticker that bakes into the drawing at once, after a frame or two, would still pass. I want the white check moved to 3 seconds in, with blue required by the 5-second mark. That brackets when the stamp lands instead of only saying it lands eventually.

The other gap is isolation. Nothing shows that finishing one sticker leaves the others alone. Before the white panel opens, I pick Button_Sticker from the stamps group, tap ColorfulEntry1 and drag it to a spot on the board. I keep that sticker's transform from StickerController.instance.currentActiveStickerItem as the idle one. Once the white sticker has been stamped, the canvas under the idle sticker must still be white, using both its x and y mapped the way the other sticker maps only its x (400 + pos * 72, 250 + pos * 72). After the white sticker is destroyed, the idle transform must still be alive. Placing it before the panel opens matters: the white sticker then becomes the current one, and the idle sticker is just another sticker on the board. The edge case I worry about is the two stickers overlapping, but the drag to 400 250 should keep the idle one apart from where WhiteEntry1 lands. I should confirm that with a look at the real positions.

AToolButtonDoesNothingWhileItsPanelIsStillSlidingIn loops over three groups. It checks the early tap, then waits 0.5, taps again and expects the tool to change and the panel to close. It ends by checking that Stamp_Panel_Items is shown. Only the first half is what the name says; the rest re-tests ordinary tool picking and leaves the stamp items panel open as a side effect. I am cutting it down to the one case that shows the rule. Tap Button_Pencil_Line, tap 256 403 right away, and expect the tool to still be Tool.Brush with Pencil_Line_Panel shown. Asserting Brush outright, rather than "whatever it was before", also pins the starting tool of a fresh paint scene.

TheBucketStopsAtTheLineArt depends on a set of hand-picked pixels that happen to sit inside or outside the line art of the current picture. Any change to the art breaks it without any change in bucket behaviour. I am dropping it from this file. Whether the bucket's boundary is pinned well enough elsewhere still needs a look; the test just above it still covers picking Tool.Bucket without a voice clip.

Nothing in the game code has to change for this. The rest of the suite is being tightened at the same time: Logged moves up into GameTest, and the store-only calls get refused. The new sticker asserts should hold on the current behaviour, or else show the early-stamp or cross-sticker bug they are meant to catch.